The listing state checks (whether a listing is live, coming soon or previous) can only be called as ListingUtility.IsLive(listing, now) and similar. Callers and new tests want to write listing.IsLive(now) instead, matching how other shared helpers are used.

ListingUtility is already a static class, and IsLive, IsComingSoon and IsPrevious are static methods that take a ListingDto first and a DateTime second. So the only thing stopping call-site syntax is the missing `this` modifier on the first parameter. Adding it to those three methods is the whole fix. The bodies stay as they are: IsLive compares the auction's StartTime against now, IsComingSoon checks PreviewTime and an Active status, and IsPrevious checks ActualEndTime <= now. Existing static calls keep compiling, because extension methods can still be invoked the long way. No wrapper class is needed, and the DTO itself does not need to change.

The one thing to watch is namespaces. Callers need the Phoenix.Website.Shared.Utility namespace in scope to see the extensions, so some files probably still need an import. A test should call each check as an extension against boundary times, for example now exactly equal to StartTime or ActualEndTime, and confirm the results.